On the test screen, when someone flips the drive-mode switch while a run is going, the change is refused and the message appears. The switch's checked state goes back to the kept mode, but the switch's knob can stay on the wrong side, so the screen contradicts itself. The switch should visibly return to the kept mode, knob included, and a test should hold it to that.

In TestStepView, the handler on _cheDo asks the MainWindow to ApplyModeChange. When that is refused, the handler sets _cheDo.IsChecked straight back to DriveModeSettings.TestDuong from inside the same handler. The property ends up correct, and of the switch, that is all the current test checks. The ToggleSwitch template, though, is probably still handling the first change at that moment, so its moving knob can end up left where the user put it. My fix is to post the reset through Dispatcher.UIThread.Post, so it runs after the handler has returned and the template follows it. Holding off the first toggle instead is not practical, because by then the change has already happened.

The test needs to catch the visual state, not only the property. I'll wait until the template has a laid-out PART_MovingKnobs panel with non-zero width before flipping the switch. Otherwise a knob that was never positioned would pass by chance. After the flip I'll pump for half a second so the posted reset and the knob's move can run. Then I'll assert that IsChecked is false and that Canvas.GetLeft on the knob is 0. I'll keep the existing checks that DriveModeSettings.TestDuong is still false and that the view is still w.ManHien.